When loading data into the grid in this dialog fails, the error is silently lost. The header progress indicator keeps running and the user is never told anything went wrong. Failures should stop the progress indicator and show the error message to the user.

Right now the dialog starts a background task. When the task succeeds, it marshals back through Invoke, calls gridView1.BestFitColumns and tortazoHeader1.StopProgress. If anything inside that task throws, the exception stays on the faulted Task. Nothing observes it, so StopProgress never runs and the user sees a spinner that never ends. I want to handle only the faulted case, so I'm chaining a continuation with TaskContinuationOptions.OnlyOnFaulted. Scheduling it with TaskScheduler.FromCurrentSynchronizationContext() puts it on the UI thread without another Invoke. That assumes the method is called on the UI thread, which seems likely since it is a dialog method. Passing CancellationToken.None explicitly needs the System.Threading using.

There are a few edge cases. If the form closes before the failure lands, touching controls or showing a MessageBox owned by it would break, so I bail out when IsDisposed or !IsHandleCreated. The exception is an AggregateException, so I show GetBaseException().Message with the dialog's Text as caption. To test it, force the loader to throw and check two things: the progress stops and exactly one error box appears. Also check that a successful load shows no box.